The repository classes are hard to read because local variables have meaningless names. Examples are `tempvars` and `temporaryVariable` in the business type and business ownership list lookups. Some methods also declare locals that are never used, such as `regDate` and an unused `response` list in the agent-fetch methods. These names hide what each value holds, and the dead declarations add noise and compiler warnings. I want the locals renamed so each name says what it holds, and the unused declarations dropped. Behaviour, messages and return values must stay exactly as they are.

Today `GetBusinessTypeListsAsync` and `GetBusinessOwnerShipListsAsync` share one pattern. They load every row from `_context.BusinessTypes` or `_context.BusinessOwnships`. If the list is empty, they return a response with `Succeeded` false, the message "Record not found." and an empty list as `Data`. Otherwise they map the rows through `_mapper` and return "Record found." with the mapped list. The logic is fine. The problem is that the DTO list is called `tempvars` and the response object is called `temporaryVariable`. Neither name tells a reader which one is the payload and which is the envelope.

I'm renaming the DTO lists to `businessTypes` and `businessOwnships` after the entities they hold. The response becomes `record`, which matches the "Record found" / "Record not found" messages it carries. I considered `response`, which other methods in this area use. In these two methods, though, `record` reads naturally next to the messages, and the name is local to each method, so it can't clash. I'm keeping the existing entity-list names, `businesstypeList` and `businessOwnshipList`. Renaming those adds churn for no clarity gain. I'm also leaving the comment about mapping only running when rows exist, because it still describes the control flow accurately.

In `FetchMultipleAgentInformation`, the `List<RegResponse<FetchAgent>> response` local and the `DateTime? regDate` local are never read. `FetchAgentInformationAsync` has the same unused `regDate`. Deleting them silences the warnings and shrinks the variable list a reader has to track. I'm keeping `defaultIntValue`, `agents` and `results`, since the rest of those methods still use them. Before I delete anything, I'll compile to confirm that nothing further down either method refers to `response` or `regDate`. Otherwise the build breaks, which is the only real risk here.

This is part of a wider cleanup of the same repository namespace. Elsewhere, `bc` becomes `response`, `errNo` becomes `errorLog`, `IsDownloadedUpdate` becomes `taxAgent` or `taxPayer`, and a redundant `agentUtin` alias is dropped in favour of the `taxAgentUtin` parameter. I'm staying consistent with that spirit: names describe contents, and no logic changes. The `Convert.ToString(RegistrationTypeCode.AdHoc)` simplification in another file does touch an expression, so it needs its own check that the types line up. It doesn't affect this file.

Since nothing observable should change, tests should pin down the existing contract for both list methods. An empty table must give `Succeeded` false, the message "Record not found." and a non-null empty `Data` list. A populated table must give `Succeeded` true, "Record found." and the mapped DTOs. For the two agent-fetch methods, the existing tests, or a build plus a smoke call, should show that the same results come back now that the dead locals are gone.